Two spots in the trance visuals code store the player's `PlayerTranceState` in a local named `trance`: the screen-tint profile's blood-debt calculation and the HUD status tick. That name is easy to confuse with the `TranceType` values and `ActiveTrance` it is read alongside. Expressions like `trance.ActiveTrance==TranceType.Berserksgangr` read as if a trance has a trance, which makes the long one-line HUD code harder to follow. I'd like these locals named so they clearly mean the player's trance state, with no change to what the screen effect or the HUD does.

Two places fetch the local player's `PlayerTranceState`. The screen profile takes it from `MushroomEffectManager.State`. When the current trance is `Berserksgangr` and the state is non-null with a positive `BloodDebtMax`, it computes `debtRatio` as the clamped ratio of `BloodDebt` to `BloodDebtMax`. `TranceStatusHud.Tick` gets it through `MushroomEffectManager.TryGet(Player.m_localPlayer, out ...)` inside the early-exit condition. From it, Tick builds the title text from `ActiveTrance`, indexes `PrefabRegistry.Keys` and `Defaults` by `(int)ActiveTrance-1` to find the icon, and formats `FoodSecondsRemaining` into the timer, resetting `LastSeconds` when `StartedAt` changes. Both places call the variable `trance`.

Nothing behaves wrongly. The trouble is reading it. The type is a state object, yet the name suggests a `TranceType`. Chains like `trance.ActiveTrance!=TranceType.VisionOfHel?trance.ActiveTrance.ToString()` make that worse, in code that is already packed onto a few very long lines. Calling it `state` matches the type name and the `MushroomEffectManager.State` accessor it comes from. The rest of the mod probably uses the same name for this object, but I'll check rather than assume.

I thought about more than a rename. One option is pulling `state.ActiveTrance` into its own local in Tick, since it is read many times there. Another is a longer name such as `playerState`. Caching the value would add a new variable and reshape the title expression, which goes beyond the goal of clearer naming with identical behaviour. `state` is short, which matters on these dense lines, and it can't collide with the capitalised `State` property, because C# is case-sensitive and the property is always reached through `MushroomEffectManager.`. So I'll limit this to the rename.

The HUD needs care over scope. The `out PlayerTranceState` variable is declared inside the `if` condition. In C# its scope is the enclosing block, which here is the whole method body, and the later title, index and timer lines rely on that. Every later use in Tick has to be renamed too, or the build will fail on the leftover `trance`. Tick must also not already declare another `state` anywhere in that body, such as a lambda parameter or a loop variable, or the compiler will report a conflict. In the screen profile the variable sits in a method that may have other locals, so I'll check for a clash there as well.

The rename covers five uses in the screen profile: the declaration and the four references in the `debtRatio` line. In Tick it covers the `out` declaration, the check against `TranceType.None`, every `ActiveTrance` read in the title chain, the index computation, and the `FoodSecondsRemaining` and `StartedAt` reads. Nothing outside these two methods should need changing, because the variables are local. Field names such as `Root`, `Template`, `LastSeconds` and `LastStart` stay as they are.

For verification, a successful compile shows that no stale reference is left. After that, behaviour should be unchanged. In a Berserksgangr trance the blood-debt ratio should still drive the same distortion parameters. The HUD entry should still show the same title for each trance, including the language-dependent Vision of Hel text. It should still show the same item icon and a timer in minutes and zero-padded seconds, and it should still hide when there is no local player state or the active trance is `None`. A quick check of each trance type in game is enough, since none of the logic changes.